Building type lookups in the view-model forms use bare numeric ids such as 850, 151, 138 and 101. These are hard to read, need comments to explain them, and break quietly if an id is mistyped. Every such lookup should refer to the building by a readable name.

Right now the virality form calls user.Sector.GetBuildingByType(850) and relies on a comment to say which building that is. Several other forms do the same: the settings, user info, gems, embassy, black market and radar code use ids like 103, 800, 105, 151, 101 and 138. Reading the code shows the number but not the building. I'll switch each literal to the named member of BuildingTypeId, which lives in Assets.Model.Base.Gameplay.Common.SceneObjectTypes. For the virality form that is BuildingIdLogisticsCenter, and the file needs a using for that namespace.

Behaviour must not change. Each named member has to resolve to exactly the old number. It also has to fit what GetBuildingByType, GetTargetSlot, StaticData.GetObjectType and the TypeId comparisons accept, which needs a look if BuildingTypeId is an enum and not a set of int constants. The null-check paths stay as they are. A test should confirm that each named id equals its old literal. Without the logistics center, the virality form should still return early on its default tab.